Suspending all game phases and then restoring them does not bring anything back. After restoreBackedUpState, every phase stays hidden and disabled, so a game that pauses everything, for example for an overlay or menu, cannot resume. Restoring should return each phase to the enabled and visible state it had before suspension.

Right now suspendAllGamePhases assigns gameROM.gamePhases itself to backupState, so the backup is the same list object. It then clears Visible and Enabled on every phase. restoreBackedUpState copies backupState[i] into gameROM.gamePhases[i], which just writes each element back onto itself. The flags were never recorded, so nothing is restored. Copying the list would not help, because the phase objects are shared and their flags would still be cleared. What has to be kept is the flag state. I'll record the phases that were enabled and, separately, the ones that were visible, because the two flags can differ. On restore I set Enabled or Visible back to true only on the recorded phases. A phase that was off before suspension stays off. I also keep the backupState null check, so calling restore without a suspend does nothing.

A test should suspend with a mix of phases, restore, and check three things. The same instance is still at its index. The previously active phase is enabled and visible again. A phase that was inactive stays disabled and hidden.